Buying remove_ads marks the player as premium, but the banner stays on screen, and a premium player who launches the game again still gets a banner. Paying to remove ads has to actually remove them, both at once and on every later start.

At present `EnablePremium` only writes `DalmevanSauce_Premium` to PlayerPrefs and saves it. Nothing tells the ads layer about this, so a banner already showing stays up. `ShowBanner` passes every call straight to `DalmevanAds.ShowBanner` without checking `IsPremium()`, so the next start, or any later call, brings the banner back. I'll make `ShowBanner` return early for premium players. In `EnablePremium` I'll call `DalmevanAds.DisableBannerAndInterstitial()` so the current banner goes away and interstitials stop. That needs a look inside `DalmevanAds`: it has to clear `_bannerShown` and hide the banner it has already created. I'll keep the check in this facade rather than in each caller. That way no game code can get around it.

Other issues show up in the same area. A restore should not be counted as a new sale, so the store listener needs to know when it is restoring. `IAPPurchase` moves onto the persistent SDK object. The tests should pin down three things. `_bannerShown` is false right after remove_ads is bought. It stays false after a fresh start with the premium flag set. Unpaid purchases leave the banner shown.